Code in the common library needs to learn the volume a given path lives on: its label, its file system name and a serial number that identifies it. Today nothing provides this from managed code, and .NET does not expose a volume serial at all. I want one helper that takes a root path and fills in these values in the familiar Win32 out-parameter shape. It should return false when no ready drive holds the path, and it should give the same serial for the same volume every time it is asked.

Right now the helper class only has small window and keyboard utilities such as making a form top-most from its handle. Nothing answers volume questions. I could P/Invoke kernel32's GetVolumeInformation, but I want to stay with managed APIs. So I'll find the volume with DriveInfo.GetDrives, keeping only the drives that are IsReady. I'll normalise backslashes to Path.DirectorySeparatorChar and pick the drive whose Name is the longest case-insensitive prefix of the path. That ordering matters for mount points nested under another drive. The signature stays the Win32 one, with StringBuilder buffers, sizes and out parameters, and a small FileSystemFeature flags enum. Callers that expect that shape, probably elsewhere in the project, still need a look to confirm they fit it.

.NET gives no serial number, so I'll derive one. It is an FNV-1a style hash over the drive's Name, DriveFormat and TotalSize, which is deterministic for those inputs. The label is left out of the hash, so renaming a volume keeps its serial. Resizing or reformatting it changes the serial, and callers should accept that. The maximum component length is a fixed 255, and the flags are always CasePreservedNames | UnicodeOnDisk, not read from the volume. The size arguments are ignored. The buffers are appended to, not cleared, so callers must pass empty ones.

Tests should pin down a few things. Repeated calls on the same path return the same serial. An unknown path returns false with the serial, the component length and the flags all zero. A nested mount resolves to the longest matching drive, and the prefix match ignores case.